The leaderboard works out its district rank label from the bare number 50316 and names each player card `obj`. Both make the code harder to follow. The text ID base should use the shared named text identifier, and the card variable should say what it is. Behaviour must not change.

Right now the district label is built by subtracting the rank from the literal 50316. That gives text ID 50315 for rank 1 and 50313 for rank 3, as the comment says, and "战区" is then appended. Other places in the client are moving from raw text IDs to named `Defines.TextKind` entries, so this base should be referenced by name too. I'll use a "rank 0" entry, since subtracting the rank from it is what the comment describes. The subtraction stays as it is, because only the base is symbolic. The arithmetic needs to happen before the cast to ushort, so the expression should keep the `(ushort)` around the whole difference. I should check that the enum value really equals 50316.

In the loop that builds player cards, `obj` becomes `card`, which is purely cosmetic. A quick test should confirm that rank 1 still resolves to ID 50315 and that the card parenting and `Initialize` calls still behave the same.